The connection pooling service keeps a shared statistics object. Its counters (connections acquired, rejected and returned, errors, TCP connections created, HTTP clients created and disposed) are bumped from many concurrent callers with no coordination, so the numbers drift under load and can't be trusted. Separately, when opening a TCP connection fails partway, whether in the service or in the pool's own connection creation, the TcpClient that was just constructed is abandoned without being disposed, leaking sockets on every failed attempt. Both need fixing so the reported statistics are accurate and failed connects release their resources.

Right now every counter on `_statistics` is updated with a plain `++`. That includes the ones in the acquire path, `ReturnConnectionAsync`, `CreateTcpConnectionAsync`, HTTP client creation and the HTTP client cleanup loop. These methods are async and called concurrently, so a read-modify-write on a shared field can lose increments. In `CreateTcpConnectionAsync` the `TcpClient` is declared inside the `try` with `var`. If configuration or the connect throws, the catch block has no reference to it, so the client is never disposed. The connection-creation method in `ConnectionPool` has the same shape: `tcpClient` is scoped inside the `try`, and its catch only logs and returns null.

For the counters I'm wrapping each increment in `lock (_statistics)`. `Interlocked.Increment` would be lighter, but it needs a ref to a field. If these are properties on the statistics object, that doesn't work without reshaping the type. Locking on the statistics instance keeps every call site a one-line change and leaves the type untouched. Contention is negligible because the critical section is a single increment. Any code that reads or snapshots these counters should probably take the same lock to get a consistent view. I still need to check where statistics are read out.

For the leak I'm hoisting `TcpClient? tcpClient = null` above the `try`, assigning inside it, and calling `tcpClient?.Dispose()` in the catch. I considered a `using` or a `finally`, but the client must survive on success because it's handed off inside the returned connection object. So disposal belongs only on the failure path. The null-conditional covers the case where the constructor itself throws. I'm applying the identical fix in `ConnectionPool`, where the connect has no timeout. There, a failure after a long wait would otherwise strand the socket too.

In `CreateTcpConnectionAsync` the success branch returns the connection. There is also a path after it that returns without throwing, and I need to look at whether that non-exception path also abandons the client. It wouldn't go through the catch, so the new dispose wouldn't reach it. In the acquire path, errors are still swallowed and surface as null, same as a rejection. I'm not changing that here.

Tests should pin down two things. First, running many concurrent acquire/return cycles should produce counter totals that exactly match the number of operations. Second, a TCP connect to an unreachable or refused endpoint should return null, increment `ConnectionErrors` once, and leave no undisposed client behind. That last part is probably easiest to verify through a seam around client creation, or by watching socket handles over repeated failures.